The sensitivity adjustment read for a certificate stage fails to compile, because its call to GetPropertyValueAsync passes the selector under a named argument the method does not accept. The project needs to build again with the stage lookup behaving as before.

The method asks GetPropertyValueAsync for the adjustment matching the requested stage, using FirstOrDefault over Adjustments. It then maps that KeyValuePair into a SensitivityAdjustmentReadModel and collapses the result to the value or null. The selector lambda is passed as "property:". The build error means the method has no parameter named "property". The neighbouring Map and Finally calls take their delegates as "func:", so the GetPropertyValueAsync parameter is probably named "func" too. I should confirm that against its declaration.

The fix is to rename the argument label to "func:". I prefer that to dropping the name and passing the lambda by position, because the file mostly uses named arguments. Nothing else in the call or the chain needs to change. A simple test should pin down two things: a stage with an adjustment comes back mapped to its read model, and a failed lookup still yields null.